The loading code asks the server for fabric and collection products using bare category numbers, 2 and 1. The same raw values appear wherever product DTOs are sorted by category. Nothing says what these numbers mean, so a reader cannot tell fabrics from collections, and a mismatch between where products are requested and where they are dispatched is easy to miss. Every category reference should carry its name.

Right now the loading routine calls RequestUtils.RequestProductsPageByPageException four times. Two calls are in the header-only branch, with headerOnly set to true, and two are in the full-load branch. Each builds a ListGetParam with categoryId hard-coded to 2 for fabrics or 1 for collections. The result lists are named loadedAllOffersFabrics and loadedAllOffersCollsections, and those names are the only hint of what the numbers mean. The Api2 dispatcher has the same problem: it copies pDto.CategoryId into a local categoryId and switches on that with cases 1, 2 and 3. Request and consumption only agree by coincidence of literals.

I'll use the CategoryIdV2 members Fabric and Collection in the four requests, cast to int because categoryId is an int. The switch in the other file will use Fabric, Sofa and Collection the same way. I'm keeping the cast rather than changing ListGetParam.categoryId to the enum, because that type probably travels over the wire and serializes as a number. The enum values have to equal the old literals, so that is the thing to pin down. A small test should assert that Fabric is 2, Collection is 1 and Sofa is 3, so requests and dispatch keep sending the same IDs. Other call sites that still use raw category numbers probably need a look as well.